In the machines' list (W Autpred2013), the commands Užívateľ 8, 9 and 10 act on whoever is currently chosen in the register, not on the payer the list was opened for. If the user opens a payer's list, then picks someone else in the register and returns to the list, these commands copy goods to the wrong payer's record or turn the wrong row taxable or non-taxable. They should always act for the list's own payer, and the register's choice should be current again afterwards.

Right now Užívateľ__9 and Užívateľ__10 call ZmenaObjektuNaNedanovyPopl and ZmenaObjektuNaDanovyPopl directly. Užívateľ__8 builds its SQL selects inline. All three rely on the global current payer (G_RODCIS, name and address), and that follows the register and not this window. We already have TaxForms.Prvky.ZaPoplatnikaZoznamu, which makes the list's payer current, refreshes his identity data, runs a delegate and restores the register's payer. So I wrap each command in it with `this`. For Užívateľ__8 the method body becomes the lambda, so its early NIL returns still flow out through the helper. I could instead pass the payer explicitly into each routine. That means threading rodcis through code that reads globals everywhere, so the wrapper is less invasive. StavbyOkno.btnZobrazViac needs the same wrapping.

Edit forms also call ZaPoplatnikaZoznamu, and they have to resolve to their parent list. So the helper should prefer the window in uExtra when there is one. Tests should open VS's list, switch the register to VS+1 and come back. Then Užívateľ 8 must copy to VS's record 1 and not to VS+1's. Užívateľ 9 and 10 must flip VS's row sign. In every case G_RODCIS must be VS+1 afterwards. Cleanup also has to match abs(rodcis), because the flipped rows end up with a negative rodcis.